When a scene has the MunerisCallBacks component but no Muneris game object, MunerisCallBacks fails during Start. Because of that, its delegates are never set up. That scene should start cleanly, and the callbacks should still be created and registered so the ad and message hooks keep working.

Right now MunerisCallBacks.Start looks up FindObjectOfType<MunerisGameObject>() and calls .gameObject on the result straight away. When no such object exists the lookup returns null, so that call throws before the null check that follows. Start stops there, and ADDelegate and the other delegates created after it, probably including MessageDelegate, are never assigned. I'll keep the component that the lookup returns, test that for null, and call DontDestroyOnLoad on its gameObject only when it is there. The object should be optional, not a reason to abort.

Other callers such as ShowBottomMunerisBannerAd and HideBottomMunerisBannerAd also need to tolerate ADDelegate being null. The test should load a scene with only a MunerisCallBacks object and step one frame. It should then check that no script threw and that MunerisCallBacks.Instance.MessageDelegate is not null.